In the bounty-hunter mission mode, when the traders' losses cross several boss thresholds at the same moment, only one boss fleet actually appears, even though every qualifying fleet is marked as spawned and scheduled. The skipped bosses never come back for the rest of the mission. Every qualifying boss fleet should arrive after the trader warp. A boss spawn that is still pending when the mode ends should not fire afterward.

Right now, in the loop over BossesFleetsList, every fleet whose CanSpawnFleet check passes causes three things: a WarpFleetAway call, isSpawned set to true, and an assignment to the single currentBossFleet field. Each one also schedules SpawnBoss with Invoke four seconds later. When two or more fleets qualify in the same pass, each assignment overwrites the one before it. All the scheduled SpawnBoss calls then read the same last fleet and call SpawnFleetPoint on it each time. The earlier fleets are already flagged isSpawned, so they can never qualify again and are lost.

I will replace the single field with a Queue of BossesFleet. Each qualifying fleet is enqueued at the point where the field used to be assigned, and each SpawnBoss call dequeues exactly one fleet. Because every Invoke matches one Enqueue, each fleet spawns exactly once, in list order. A list indexed by a counter would also work, but a queue matches the one-schedule, one-consume pairing most directly. The existing null check turns into a Count > 0 guard.

The second fix is that the scheduled Invokes can still fire after the mode has ended. EndMode should call CancelInvoke for SpawnBoss. If a spawn is cancelled, its fleet is left in the queue. That probably does not matter, because the mode is over, but it is worth checking whether the mode can be set up again on the same object.

A test should make two fleets qualify together, advance past the delay, and check that each one spawns once. A second test should end the mode during the delay and check that no spawn happens.